On boards that have the second DRAM regulator at SMBus device 0x2C, the DRAM voltage tables still use the VOL5_SLV and VOL6_SLV regulators. The presence check runs too late to affect them. The tables for this board should be built with the newDRAM result already known, so DRAM voltage reads and writes reach the right regulator.

Right now the constructor starts buildTable for item numbers 0 to 31 on pool threads. Only after that does it read word 0x21 from device 0x2C with WordOfBlockRead2 and set newDRAM. The field defaults to false, so any builder that checks newDRAM sees false and keeps the DRAM regulators on VOL5_SLV and VOL6_SLV, even when the _2 part answers. Setting newDRAM after the fact does not go back and fix tables that are already built.

The fix is to run the probe and set newDRAM right after read_INI is created, before the builders start. That puts the value in place before any pool thread can read it. The rule itself does not change: a reply strictly between 0 and 0xFFFF counts as present, and 0 or 0xFFFF keeps the old addresses. The sibling MS7B09_1 constructor has the same ordering problem, so it gets the same move, and its comments on newDRAM need to describe the new order. A test should check that when device 0x2C returns a valid word, the DRAM table entries use the _2 addresses, and that when it returns 0 or 0xFFFF, they do not.